In the settings base class, the helper that skips [Browsable(false)] properties is called IsOtherName, and its doc comment and the note in ConversionProfile describe such members as "other names" of a stored value. That wording is vague and hides what these members are. The helper, its summary and the ConversionProfile comment should plainly call them views of a stored value, so readers see why they are not stored themselves.

Two loops over the public instance properties in SettingsBase skip any property that has index parameters or for which IsOtherName returns true. One loop reads values in by key and the other writes them out. IsOtherName returns true when the property carries a BrowsableAttribute whose Browsable is false. The behaviour is fine. The name is the problem. "Other name" suggests a plain alias, but these members present a stored value in another form, so they are derived views. Nothing in the name says that, and the reason they must not be stored again is lost.

I'm renaming the helper to IsViewOfStoredValue and rewording its summary to match. Both call sites change to the new name, and the comment at the top of ConversionProfile changes the same way. The check itself stays as it is: a missing attribute or [Browsable(true)] still means the property is kept. The method is private static, so nothing outside this class should break, but I'll search the project for any other mention of "other name". Existing tests for reading and writing settings should pass unchanged. At most, one test could confirm that a [Browsable(false)] property is neither written nor read.